When the first entry in the transfer list has no "---" separator, for example text dropped in from another application, transferring ownership throws an exception before the save even starts. Such an entry should be taken whole as the user ID, so the transfer goes through instead of crashing.

Right now strNPerson comes from strNewOwner by cutting off everything from the first "---" onward. It does this by subtracting the length of the suffix from the full length. When there is no separator, IndexOf returns -1, and strNewOwner.Substring(-1) throws. That happens before the try block, so nothing catches it. The existing comment assumes every item comes from the group handler, but the list can hold entries without the separator, such as dropped text. I'll find the index once and branch on it. If it is negative, I keep the whole string. Otherwise I take Substring(0, sepIndex). That gives the same result for normal items and is easier to read than the length arithmetic.

The same parsing appears in the loop that fills s3 for sending and in the transport form's strTraUserID, so I'm fixing those the same way to keep behaviour consistent. Tests should cover "U01---Li" giving "U01", a plain "U01" staying unchanged, and "A---B---C" giving "A".